Printing the power cards has two faults. When the print area does not start at the top of the page, blocks are judged against the area's height instead of its bottom edge, so pages break in the wrong place. A power with no keywords also loses its usage line's height, which squashes the rest of the block. Both should give consistent layouts.

In the column layout, each block is rendered first and then tested with location.Y + blockDimensions.Height > renderableArea.Height. Height is a size, not a coordinate. The test is only correct when the area's top is at zero. With a top margin, blocks that still fit above the bottom are rejected. The fix is to compare against renderableArea.Bottom, which already accounts for the top offset and leaves the white-out and column-advance handling as they are. A test should check that RenderPowerList returns the same next index when the area starts at Y 100 as when it starts at Y 0, and that the next page carries on from the returned index.

In RenderPowerBlock, the keyword string goes through RenderStringWithIndent. When there are no keywords it draws nothing and returns zero height. Because the usage word and star sit on that same line, the cursor never moves down, and the action line overwrites the usage line. Taking Math.Max of the returned height and boldFont.Height keeps at least one line. A test should check that a block with no keywords is exactly as tall as one with a single keyword.